Callers who ask the interface factory for IMarketTimeManager or IStockStatusQueryService get nothing back today, because neither interface has a resolver registered with the rest of the context services. Market-time and stock-status features that go through the factory therefore cannot work. Both interfaces should resolve to their shared instances, created lazily on first request like the other services.

The registration block wires each interface to a delegate, so a singleton is only built when its interface is first requested. IConceptManager, IStockQuery, IMultiStock and the rest are there, but IMarketTimeManager and IStockStatusQueryService are not, so a lookup for either comes back empty. Market-time work elsewhere is moving forward, with a trade-time check in the util code and the candle request passing Periods.day.Id(), so these lookups are probably about to get real callers. I add one resolver per interface. MarketTimeManager goes through Singleton<MarketTimeManager>.GetInstance(), like most entries. StockQueryService has its own GetInstance(), the same way RecentSecurityTracker is registered, so I call that directly. I will check that it really returns one shared instance.

Registering in the pending file instead would be wrong, since its comment reserves it for services whose classes are not built yet. I still need to check that neither interface is already registered there or anywhere else, so nothing is registered twice. A test should resolve each interface twice and assert that the result is non-null and the same instance both times. It should also confirm that nothing is constructed before the first request.